The code that writes a value into the codes table, updating the row when it exists and inserting it otherwise, is written out twice. It appears once in the VAT rates form and again in the sales tax settings form, with only the parameter name differing. The two copies can drift apart. There should be a single place that builds this command, used by both forms, with no change in behaviour.

Today set_vat_rates has a private rate_command(code_id, rate). It calls rate_exist itself, parses the rate string with int.Parse, and picks between "update codes set last_id=… where code_id=…" and an insert. sales_tax_settings_frm builds the same command inline for "sales tax regime", using regime_cmb.SelectedIndex and its own regime_exist flag. I'll make one internal static code_command(code_id, int value, bool exists) that takes the existence flag and an already-typed int. The flag has to be a parameter because the settings form already knows regime_exist and has no rate_exist to call, and a static method can't call the instance rate_exist anyway. The callers in set_vat_rates now pass int.Parse(vat_rate) and rate_exist(...) themselves.

Parsing moves to the call sites, so a bad rate string still throws where it did before, inside the save path. The parameter names become @value and @code. OleDb binds by position, and the order stays last_id then code_id, so nothing changes at the database. The settings form's code just calls set_vat_rates.code_command. A test should confirm that both the update and the insert branches carry the value and code in that order.